When the add-in walks PowerPoint shapes, it fails on shapes that have no text frame, such as pictures, charts or some placeholders. Accessing their text throws, and the whole operation aborts. Such shapes should be handled as having no text, and processing should continue.

In two places the code reads sha.TextFrame.HasText directly. The first is the kb1 branch, which pulls out the text and splits it when it is long enough. The second is the ppPlaceholderObject case, which sets nn to 1 for text and 2 otherwise. PowerPoint's object model throws when you touch TextFrame on a shape whose HasTextFrame is false, so any picture, table, chart or empty object placeholder reaching these lines probably throws a COM exception instead of being treated as textless.

The fix is to check sha.HasTextFrame == msoTrue first and rely on && short-circuiting, so TextFrame is never touched when there is no frame. I could wrap the access in try/catch, but a guard is cheaper and clearer. With the guard, a frameless object placeholder falls through to nn = 2, which is the intended non-text classification, and text1 and text2 stay null. Other uses of TextFrame in the file still need a look. A test should cover a slide with a picture and an object placeholder holding a chart.